The game-over guard in the gameplay script is named `isgameover`, yet it starts true and flips to false once the game is actually over. That reads backwards and invites mistakes. Rename it so its meaning matches its value, with no change in behaviour.

Right now the field `isgameover` starts true. `GameFailPanel` checks it, sets it to false, then plays the fail clip, prints, and opens the "level_fail" ad. So the flag really means "failure has not been handled yet." The doc comment already says it starts true, is never set back, and makes the fail handling run at most once per scene load. The name says the opposite of what the value means. Anyone adding a check like `if (isgameover)` elsewhere would get the logic backwards.

I could invert the value and keep the name. That touches the logic, though, and a pure rename is safer. I'll call it `canFail`, which reads correctly at both the check and the reset. The field is private, so other files probably don't reference it, but I'll still check this script for any other uses. A test should confirm that calling `GameFailPanel` twice plays the sound and opens the ad only once.